The GL services throw their business-rule and validation errors through an exception type called JaldaTec. Its name is unclear and tells a reader nothing about its purpose. Every such throw across the services, including advice verification, bank-account lookup, advice detail amount checks and setup-parameter dispatch, should use one plainly named custom exception type. The messages and the conditions that trigger them should stay exactly as they are.

Right now, every validation failure in this advice service raises JaldaTec with a readable message. That covers a debit/credit imbalance during bulk verify, a bank account lookup that finds no rows, a running detail total (TotalAmountAfterRowInsert) greater than HeaderAmount, and an unknown model.SetupName in the parameter switch. The voucher, sub-ledger and offset services do the same thing. The name is unclear, so I'm switching the whole project to a consistently named CustomException. The alternative would be an alias or a subclass that keeps JaldaTec alive, but that leaves two names for one concept, so I'd rather replace it outright.

Each throw keeps its message text and its condition exactly as they are. For example, the detail check still uses a strict greater-than, and the default branch still adds the SetupName to the message. I still need to check that CustomException exists, or add it, with a string constructor in a namespace these files can reach. Any catch blocks or middleware that filter on JaldaTec to return friendly errors probably need updating too, or these messages would come out as generic failures. A test should trigger one or two of these paths, such as an empty bank-account lookup or an unknown setup name, and assert both the exception type and the unchanged message.